The status pill and the signal-strength indicator use a light neutral tone for the pill's outer rim, the battery outline, the battery tip and the unlit signal bars. Other HUD pieces, such as slot outlines, input borders, list rows and the drag frame, are being moved onto one shared steel-grey tone. Keeping a separate light colour here makes these elements stand out from the rest of the interface. These chrome parts should use the same steel tone at their current alpha values, so the HUD reads as one consistent palette.

Right now the status pill draws its rim with `UiColors.Light(30)`. The battery body outline and the battery tip both use `UiColors.Light(112)`, and the signal indicator paints unlit bars with `UiColors.Light(54)`. Everything else in these routines is already part of the darker scheme. That covers the black drop shadow at alpha 42, the `Rgba(9, 17, 29, 168)` to `Rgba(5, 11, 21, 150)` gradient inside the pill, and the `Rgba(3, 8, 14, 188)` battery interior. So the light tone is the odd one out.

The reason for the change is palette consolidation. Elsewhere the neutral border and idle colours, which used to be spread across several names, are collapsing onto a single `Steel` tone with `Cyan`/`Accent` for emphasis. This file uses its own `UiColors` helper, and I assume it has, or is getting, a matching `Steel(alpha)` helper. I'll confirm that it exists and produces the same base colour as `UiRenderer.Steel` and `UiToolkit.Steel`, so the HUD chrome actually matches the panels.

I'm keeping every alpha exactly as it is: 30 for the rim, 112 for the battery outline and tip, and 54 for inactive bars. Those values set how subtle each element is, and only the hue should move. The battery outline and its tip must stay identical so the tip doesn't look detached. Lit bars still use the passed-in `color`, so the `i < bars` split is untouched. Only the bars that fail that check change. I'm not touching the level fill, the shadow or the gradient. If `UiColors.Light` has no callers left afterwards, it can probably be removed, but I'll search the project before deleting it.

There isn't much logic to test here. A useful check renders the pill and the signal indicator and confirms that the rim, battery outline, tip and unlit bars come out in the steel colour at alphas 30, 112 and 54. It should also confirm that lit bars still take the caller's colour. A snapshot comparison against the other steel-bordered widgets would catch any drift between the separate helper classes.